UserEditForm's controls, fields and methods have opaque names like cpl, cqc, cph and cqp. This makes the form and its tests hard to read and maintain. I want them renamed to describe what they hold or do, with behaviour unchanged and the user tests still passing.

Right now UserEditForm has controls named cpl, cpt, cqc and cqd, holds the user in cph, and copies the user into the boxes with a method called cqp. The names are unclear and say nothing about the field each control holds. The test in UserTests looks up controls by name string, for example Find<CheckBox>(form, "cqc"), and calls form.cqp() directly. Any rename therefore has to reach the test strings as well as the code. Otherwise the lookups fail at runtime rather than at compile time.

I'm renaming by meaning: cpl becomes userNameTextBox, cqc becomes productEntryCheckBox, cph becomes user, and cqp becomes ShowUser. The designer-side declarations and the InitializeComponent Name assignments probably need the same renames, because Find matches on the control's Name. A few controls keep their names (cpr, cqe through cqk). YetkileriKaydet keeps its name and its return codes: 1 for empty name or password, 0 on save, 2 on failure with the stored user put back. The test should still check three things: the checkbox starts unchecked, a failed save returns 2 and leaves kullaniciAdi as "depocu", and a valid save returns 0.